The licensing service no longer builds against the shared contract types that the host and its web-console gateway now use. The return codes, notification categories, notification details and service codes it refers to do not match the members those contracts define, so the host cannot be brought up and driven end to end by the new host-level tests. The licensing service should report the same outcomes with the codes and notifications that the contracts and their consumers actually recognise. Its per-host-type usage reporting should apply to the right service, so callers get meaningful results again.

Today the licensing service's result paths set `ret.Code` to `ReturnCode.OtherError` when an exception is caught, `NoLicense` when the account or licence lookup fails, `InvalidTenant` when no tenant name is available, and `AccountInactive` when the account is not active or billing is disabled. It sends notifications with `NotificationCategory.Acknowledge` and `NotificationCategory.Error`, using details such as `SEPLicenseRegistered`, `SEPOveruseUnlicensingDevices` and `SEPUnableToConnectLANDETROServers`. It also treats `ServiceCode.SecurityEssentialsCore` as the one service whose usage is split by host type. None of these names line up with the contract members that the rest of the solution is being written against. The controller wrapper is moving the same way, to `AntiVirus`, `AssetTracking`, `EndPointControl` and `NotYetInstalled`. So I think the shared enums define a different vocabulary, and this file is one of the places still using the old one.

The fix I want maps each old meaning onto the closest member that exists. A catch-all exception becomes `GeneralFailure`. A missing or incorrect licence becomes `ContactSupport`, which fits the existing "please reach out to LANDETRO Support" message in the customer-info path. A missing tenant becomes `TenantNameMissing`. An inactive account or a disabled registration becomes `AuthorizationFailed`. For notifications, an error-level condition becomes `Critical` and an acknowledgement becomes `Information`. The overuse, unable-to-connect and service-registered details map to `LicensingOverage`, `CannotReachLandetroLicensing` and `EvaluationStarted`. The last mapping needs the most judgement: a newly added service under registration reads best as an evaluation starting. The unable-to-connect warning keeps `Warning` in its first branch, and only its other branch moves to `Critical`.

I could keep the old names as aliases in the contract enums instead of touching this file. That would spread duplicate values across a wire contract that the web console also consumes, and the other callers are already being moved to the new names. So changing this file is the consistent choice. I use `ReturnCode.ContactSupport` and `TenantNameMissing` in the `Debug` calls of the force-expire and client-id paths too, so the log text matches what callers see.

The host-type special case needs care. The comment says only one service reports usage split by host type, and everything else reports a single Unknown count. Both the usage-setting loop and the request-building loop over `account.Services` test against that one service code. I switch both to `ServiceCode.PatchManagement` together, so the two paths agree. If they differed, usage would be counted twice or dropped. Whether `PatchManagement` really is the split service in the current contracts still needs a look where its usage is produced by host type.

I also make `LicensingInfo` a partial class. That leaves room for further parts of this service to live in a separate file without touching this one. Nothing inside the class relies on this yet, so it changes no behaviour by itself. Any other file that declares the class will need the partial modifier as well.

For tests, the host-level suite drives services through `SEPClient` as the gateway does, so the first thing to pin is that the host builds and starts with this service published. Beyond that, a call with no tenant name should come back with `TenantNameMissing`. A tenant with no licence should give `ContactSupport`. A forced exception should give `GeneralFailure` with the exception message carried through. The overuse notification should be stored with category `Critical`. That last case can be checked the same way the existing test checks stored notifications.